The repair section's view model spells out the USB device info type with its full namespace, MiWinMa.Devices, in several places: the cached device list, the controller and hub resolvers, the descendant walk and the sensitivity check. Other types from the same area, such as the device kind enum and the physical device group, are already written by their short names. The mixed style makes these signatures long and harder to scan. I want the short type name used everywhere in this view model, with no change to behaviour, and the project should still build cleanly.

Today the view model keeps its USB cache in a field, _allUsbDevices, typed as a list of the fully qualified MiWinMa.Devices.UsbDeviceInfo. The same long form appears in the return types of ResolvePresentControllerFromCache and ResolvePresentHubFromCache, in the parameter of ResolvePresentHubFromCache, in GetCachedDescendants and the local result list it builds, and in the parameter of IsSensitivePresentHubDescendantForUi. Yet UsbDeviceKind and UsbPhysicalDeviceGroup are already written unqualified in the same file, which suggests the MiWinMa.Devices namespace is probably already reachable here through a using directive or the enclosing namespace. The qualification is noise, not a requirement.

The plan is to use the short name UsbDeviceInfo at each of those spots and leave everything else alone. I prefer this to adding a type alias, because an alias would be one more name for readers to learn when the plain type name already resolves. It also beats touching only the method signatures, since that would leave the field and the local list in the old style and keep the file inconsistent. None of the comments or control flow change. Only the spelling of the type changes.

The one real risk is name resolution. Before I drop the prefix I need to confirm that MiWinMa.Devices is actually imported for this file, and that no other UsbDeviceInfo type is in scope from another imported namespace or nested in this class or its base, SectionViewModel. If such a type exists, the compiler either reports an ambiguity or, worse, quietly binds to the wrong type. That is probably the only reason the full name would ever have been written out, so it is worth a search across the project. Since nothing outside this class is meant to change, the using list should already cover it. If it does not, a using directive is the one addition this file would need.

No new tests are needed for a purely cosmetic rename of a type reference. A clean build is the check that matters: it proves the short name binds to the same type. The existing tests around controller and hub resolution and the descendant walk should keep passing unchanged.